Screens reach the application's main window through the `Main.MainForm` member, written sometimes as `Main.MainForm` and sometimes as `GALROREN.Main.MainForm`. They use it to report critical screen errors and refresh menu counts. Screens should use the project's standard default main-form instance instead, so they all depend on the same form object.

In this editor, the Finally block of the initialise routine calls `Main.MainForm.ScreenCriticalError(Me)` when `IsAbortAndClose` is set. The refresh routine calls `Main.MainForm.RefreshMenuItems()` when `APSV.IsRefreshMenuCount` is true. Its Finally reports a critical error only when `IsAbortAndClose AndAlso IsNotValidation`. Other screens make the same calls, some through a fully qualified `GALROREN.Main.MainForm`. I want every screen to go through `My.Forms.MainForm`, the VB default-instance accessor, rather than a hand-written holder.

The change is a straight swap of the receiver. The conditions, the catch handling and the comments stay exactly as they are. I have to make sure `My.Forms.MainForm` resolves to the form that is actually shown. Otherwise error reports and menu refreshes could go to a hidden second instance. Whatever still reads or sets `Main.MainForm` needs a look. A test should check that an abort still triggers one critical-error report on the visible main form, and that a validation abort in refresh does not.